The message box test builds its own WinForms timer to find the box by caption and press its accept button. Other tests now need to answer prompts the same way, such as the auto-refresh prompt on startup and reminder prompts. The test should use one shared way of pressing Yes. It should also prove that Yes comes back even when Yes is not the default button.

Today PressedButtonsResultComesBack sets up a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a form titled "wInPTV Press" and clicks box.AcceptButton. It disposes the timer by hand once the call returns. Because it clicks AcceptButton with Button1 as default, it only shows that the default button's result comes back. It never checks that Yes itself gets pressed. The same polling logic is also about to be needed in the history and reminder tests and in ShowMain, so keeping a private copy here would mean duplication.

I'll call the shared Answer(caption) helper from StartTests through a using static import. It searches the box's controls recursively for the button whose DialogResult is Yes or OK. Wrapping the call in a using block disposes the timer even if Show throws. I'll switch the default to Button2, so a Yes result can only come from the helper pressing Yes rather than the default. System.Linq is then no longer needed here. The test should pin down that the result is DialogResult.Yes.